The form constructors in the NCTS client (EUR1, export, import, manifest and others) find Graphicx.dll, the assembly that holds the Internet Explorer button image, by gluing a hard-coded backslash onto the directory of the running assembly. This is inconsistent across forms, since some use "\\" and some use @"\". It also ties path building to one separator convention. Every form should build the path to Graphicx.dll the same way, using the platform's own path joining, so the resource lookup is uniform and does not depend on manual string concatenation. What the forms load and display must stay the same.

In the EUR1 form each of the three constructors creates a ResourceManager for "Graphicx.graphicx". The assembly it reads comes from Assembly.LoadFile. The path passed to LoadFile is built by taking Path.GetDirectoryName of the executing assembly's Location and appending "\\Graphicx.dll". Right after that the constructor pulls "InternetExplorer.gif" out as a Bitmap, then runs InitializeComponent. The same pattern is copied into the manifest, ESD import, export and CP import forms. Some of those spell the suffix as @"\Graphicx.dll" and some as "\\Graphicx.dll". Other forms probably carry the same copy too.

The problem is only how the path is built. Concatenating a literal backslash assumes the directory has no trailing separator and that backslash is the separator. Path.Combine handles both cases. It also says what the code means. I am keeping Assembly.LoadFile, the resource base name and the GetObject call as they are, so the loaded image and the control setup stay the same.

I thought about pulling the whole ResourceManager creation into one shared helper, because it is repeated so often. That would touch more code and change how the forms are structured. I am leaving that for later. For now I replace the expression in place, in every constructor of every affected form.

Edge cases:
- LoadFile needs an absolute path. GetDirectoryName on Location returns one, and Combine keeps it absolute.
- If Location were empty, GetDirectoryName could return null, and Combine would throw where the old concatenation silently produced "\Graphicx.dll". That situation is unlikely for an assembly loaded from disk.

What else has to change:
- The other form files with the same idiom need the same edit.
- Some of those files refer to Path through a using directive and some through the full System.IO.Path name, so the replacement has to compile in each file.
- I should search the project for any remaining "Graphicx.dll" concatenations.

A test should open each form's constructor variants with Graphicx.dll next to the executable. It should check that imgInternetExplorer is non-null. It should also check that the image shows on the buttons that use it, for example the second button of txtMITD10 in the manifest form.